Other parts of the code need shared helpers from this static class that do not exist yet. They need cached lists of products, accounts, currencies and app permissions, a few small utilities (a decimal zero check, a null-or-empty list check, a deep copy), and a way to work out the tax-exclusive price and gross profit from a tax-inclusive selling price. Without these members that code cannot be written against the class or built.

Today this static class in BelraBex declares members such as IsSymDSSlave, and their bodies only throw NotImplementedException. Code elsewhere probably already refers to members it does not have. Those are the cached Products, Accounts, Currencies and AppSecurities lists, the IsZero, ListIsNullOrEmpty and DeepCopy helpers, and a price calculation from a tax-inclusive price. I am fixing the public surface now and following the class's existing pattern, so every new body also throws NotImplementedException. That lets callers compile against stable signatures. Accounts and AppSecurities use two new structs, AccountsStruct and AppSecurityInfo, in Infrastructure.Common.Structs, so this file needs that using directive.

The price calculation returns three values: price excluding tax, GP amount and GP percentage. An out-parameter method would be awkward, so I am returning a small nested struct, CalculationType. Its fields use the m prefix, which matches the new structs. pTaxPercentage defaults to 0 and pTaxable defaults to false, so callers that omit them work with untaxed prices. The implementation will need care when the price excluding tax is zero, because the GP percentage must not divide by zero. The IsZero helper is probably meant for exactly that check. A test should pin down the signatures and defaults. Once the bodies exist, tests should cover a taxed price, an untaxed price and the zero-price case.